The sync manager has several faults that give callers wrong or empty data and leave errors that are hard to diagnose. When planned or confirmed visits cannot be fetched from the server, the caller gets an empty list, even though the mandatory visits are stored on the device. The upload report keeps only the last exception and logs the response content object rather than the server's text. Visits that are not synchronized can be marked as uploaded. Contact refresh does not return the saved contacts, and the last-visit inventory call returns the wrong list. Callers need correct data and a complete error report.

The two visit-loading methods, for PLANNED and CONFIRMED state, end in a fallback else branch that returns a fresh empty List<Visit>. Whatever the condition for that branch is, returning nothing means the visit screens go blank even though the device database probably holds the mandatory visits for that state. App.Database.GetMandatoryVisitsByState already takes an int state, so I can return the stored mandatory visits, cast from VisitState.PLANNED or VisitState.CONFIRMED. I am not building a new query because the local one fits, and the offline rows are the same shape the callers already consume.

Two POST calls use client.PostAsync(...).Result inside methods that are already async. Blocking on .Result risks deadlocks on the UI context and wraps failures in AggregateException, which makes the catch blocks report less useful messages. Awaiting is the obvious fix, and it matches the GetAsync calls elsewhere in the file. In the blob download, the blob uri is added to the query string without escaping. Any '&', '?', '#' or space in it would break the parameter, so it goes through Uri.EscapeDataString.

The upload loop has the most logic to fix. In the error report, response.Content?.ToString() prints only the type name of the content object, so I read the body with ReadAsStringAsync when Content is not null. Both catch blocks assign errorMessageReport with "=", so each exception overwrites the failures collected before it. The report should contain every failure, so those assignments become "+=". The final else branch stamps dateSynchroUpload and dateUpd and saves the visit whenever the main upload branch is not taken. That is only right when the visit is already synchronized, which is probably what alreadySync means. I am making that branch conditional on alreadySync. Any other case counts toward numberVisitsNotSynchronized, so the visit keeps its unsynced state and is tried again on the next run.

The contact refresh marks each contact as not to be inserted or updated and saves them, but then falls out of the block without returning them. The caller never sees the fresh list, so I return contacts right after the save. The last-visit inventory method deserializes listInvProducts, replaces the stored rows for visit.idPos, and then returns listInventory, which is a different variable. It should return listInvProducts, the data it just stored.

These changes travel with fixes elsewhere in the app. The checkout error handler now resets IsBusy and shows an alert. The contact popup copes with a contact row that is no longer stored. The survey skips empty dropdowns. The inventory screen accepts blank column and row entries. Those are separate from this file. I still need to confirm that callers of the visit-loading methods accept locally sourced visits, and that alreadySync is set for every visit that really is already on the server. Otherwise such visits would now be counted as not synchronized on every run.

Tests should pin down several things. The fallback branches return stored mandatory visits of the right state, not an empty list. A failed upload's report includes the server's response body and every exception in order. A visit that is neither uploaded nor already synchronized keeps no dateSynchroUpload and increments the not-synchronized count. The contact refresh returns the saved contacts. The inventory call returns the deserialized products. A blob uri containing reserved characters reaches the server intact.